The tactic type enum carries two parallel sets of values for the same concepts. One set is the user-facing Firefighter and Technological. The other is the Configurator-only Complex, FireFighting and Simple. Tactics built by the Configurator and the panel config builder disagree on which value they use. We want one consistent set of tactic types throughout, so tactics are recognised the same way everywhere.

Right now BuilderPanelConfig switches on tactic.Type using ETacticType.Simple and ETacticType.Complex. Simple is the case where each LineIf input zone gets the addresses of the tactic's output groups. Complex is the case where LineThen ONOFF outputs are started by the input zones and stopped by the stop-line zones. Meanwhile the Configurator's AddFirefighterTactic stamps new tactics as FireFighting, and the displayable values are Firefighter and Technological. So the type a tactic carries can fall through cases it should hit. I'm dropping Complex, FireFighting and Simple from the enum rather than adding mappings between the two sets. Simple becomes Firefighter and Complex becomes Technological, since that matches what each branch actually does.

Removing the values forces every remaining reference to fail compilation, which helps me find them. The Configurator builder switches to Firefighter. Any other use, and any persisted data storing the numeric values 2 to 4, probably still needs a look. A test should check that a Firefighter tactic produces input-group addresses and a Technological one produces ONOFF start/stop wiring.